Changing the autostart setting on the configuration page shows an error even when the backend accepts the change. The backend answers with a result state the page does not recognise. Accepted changes should finish quietly, with no error message.

In ConfigurationPageViewModel, the handler for a configuration result switches on ChargerServiceState. WriteConfigurationOk and SchedulesConfigurationAndRequestConfirmed already break silently, and every other state goes to DisplayError. When an autostart change is accepted, the backend returns SccLimitChanged, which it uses as the result for every configuration command. That state falls into the default branch, so the user sees an error for a change that worked. The fix is to add SccLimitChanged to the silent cases, with a comment explaining why. I don't want to loosen the default branch, because real failures still need to reach DisplayError. The charging buttons view model probably needs the same kind of mapping for ChargingStarted, ConfigUpdated and ChargingStopped.

While I'm in this file I'll drop the usings that nothing references: the Filters, Security, Security.Repositories and lorremex.Extensions namespaces. A compile should confirm they are unused. A test should check two things: a SccLimitChanged result does not call DisplayError, and an unrelated failure state still does.